In the new-records section of this cloud data code, the Oriole JSON interpreter is held in a variable called `o`. That name says nothing and is easy to misread. The variable should have a descriptive name so the workflow-id and media-type lookups are clear to readers, with no change in behaviour.

While new records are handled, the code takes `OrioleJsonInterpreterFactory.DefaultOrioleJsonInterpreter` into a local named `o`. It then uses `o` twice against the task's JSON path: `GetWorkFlowIdFromFilename` gives the nullable `workFlowId`, and `GetMediaTypeFileName` gives `mediaType`. A single-letter name is hard to follow next to the comment about ProjectId and the result directory. `o` is also easy to confuse with `orioleDbDataElement` further down. I'll rename it to `interpreter`, which matches its declared type, `IOrioleJsonInterpreter`, and what it does. I considered a longer name such as `orioleJsonInterpreter`, but the type already carries that information, and a short noun keeps the two call lines readable.

This is a rename only, so the calls, their arguments, and the `.Value` behaviour noted in the comment all stay the same. I still need to check that `interpreter` isn't already declared elsewhere in the method, and that nothing later in the method still refers to `o`. If it compiles, existing tests cover it and no new test is needed.